The enum member for showing only incoming money in the payment schedule is called OnlyIncomings. That is awkward English, and it does not match the surrounding naming, which already uses "incomes" for the tab and the control. It should read as incomes everywhere it is used. The display behaviour must stay exactly as it is: same tab selection, same permission checks. This is a naming cleanup so the code reads consistently.

In this form, the mode value PaymentSchdeduleDisplayMode.OnlyIncomings shows up in three places. It decides whether the current user is allowed, checked against CAN_VIEW_SCHEDULED_INCOMINGS. It picks incomesControl over paymentsControl in DoShowPayments. It also picks tabIncomes over tabPayments. I'm renaming the enum member to OnlyIncomes so it matches incomesControl and tabIncomes. Every comparison here has to switch to the new name, otherwise the file won't compile. The logic stays identical. Any other mode still falls back to paymentsControl and tabPayments, and a null control still returns early without touching the selection. I'm leaving the permission constant CAN_VIEW_SCHEDULED_INCOMINGS alone. It is a separate identifier and is probably referenced from permission setup elsewhere, so renaming it would widen the change for no behavioural gain. The comment inside DoShowPayments still mentions OnlyIncomings, and I should update it to the new name too. The misspelled enum type name PaymentSchdeduleDisplayMode also stays as it is. Fixing it is a bigger rename that can be done on its own.

The enum declaration itself lives in another file and has to change along with this one. Every other caller that passes OnlyIncomings also needs a look. If the value is ever persisted or serialized by name, for example in saved layouts or settings, a rename could break loading, so I'll check that. A test should pin down that OnlyIncomes selects tabIncomes and calls ShowPayments on incomesControl when the user has the incomings permission. It should also confirm that without that permission nothing is shown.